Some wall holds in the game should flip: the block rests face down, turns face up when the ninja grabs it, and turns back face down once the ninja has dropped below it. Today no hold behaves this way. A hold should be able to do this with the hero's normal grip and launch controls, and the behaviour needs test coverage. That means the player test scene must be able to add extra objects when it is built, not only the default hero and two walls.

The player tests' `Start` builds a fixed scene inside `Host.Build`: the hero from `BuildPlayerSet`, `WallA` as a left grip and `WallB` as a right grip at (5.5, 3.4, 0). It then runs one 0.05 frame and shows the hero at (1.5, 0, 0). A flipping hold has to exist during that build pass, because it turns its block face down at startup. If I added it after `Start` returns, that first turn would happen late and the test would not see the state the game starts in. So I give `Start` an optional callback that runs inside the build delegate after the walls exist, and it can attach things to `wallB`. I check it for null, so every test that calls `Start()` with no argument builds exactly what it built before.

For the new test I put a flip component, probably added elsewhere in this change, on its own object with an `Animation`. I point its grip and grip transform at `wallB`, and give the animation `Land_Top` and `Loop` clips so it has something to play. A child `Part` at local (0, 1, 0) makes the orientation easy to read from world position. Face down puts it at (5.5, 2.4, 0), one unit below the wall. Face up puts it at (5.5, 4.4, 0), one unit above.

The test should pin three states. The first is face down right after `Start`. The second comes after a drag up and right, entering the `wallB` collider and running 12 frames: the hero is gripping, the flip reports face up, and `Part` is above the wall. The third comes after the reverse drag launches the hero down and left and 14 frames pass: the flip is back to face down and `Part` is below the wall again. The frame counts are a guess at enough time for the flip animation and the fall, and I may need to tune them.